The tower tests, along with other battle tests, are not deterministic today. They run against a fresh data folder, so each run starts as a brand-new player and battles can play out differently from one run to the next. The tests should replay identically every time so their logged outcomes can be asserted reliably.

Right now the Run helper in TowerTests passes Start.NewDataDir() to Start.Run, so every script begins with no saved player. A new player seeds Random from the clock in DataManager. Gold from kills, soldier fights and upgrade timings therefore vary between runs, and an exact-log assertion can flake. A returning player keeps the engine's fixed seed. The fix is to make the player exist before the scripted run. I'll add a Start.ReturningPlayer() helper that creates a new data dir, does a throwaway "wait 1" run so the first-run player gets made, and returns the dir.

I could reseed Random inside each test instead. That would depend on internals, though, and would not match how the game actually behaves for a returning player. HeroTests, CameraTests and both PlayTests cases have the same problem, so they switch over too. PlayTests still reuses its dir for the stage-two run. The one-line Run helper in TowerTests otherwise stays as it is. A test should pin down that two runs of the same script give the same log.